When exactly one result is checked for deletion but no row is highlighted, the delete confirmation prompt either names the wrong result or fails outright. The prompt should name the result that is actually checked, so users know which dependents will be affected.

In GetDeleteResultMessage, when SelectedResultCount is 1, the code reads the result kind from SelectedPrimaryResult and uses it to look up dependents through Results?.GetDependentResults. The comment already admits the assumption: the checked item is presumed to be the highlighted SelectedPrimaryResult. Checking and highlighting are separate states, though. If a user checks one row while another row, or no row, is highlighted, the message names the wrong result or probably dereferences null. I'll take the kind from the item whose IsSelected is true in CurrentResults. The count being 1 should guarantee that First finds exactly one match. That is worth confirming, since SelectedResultCount is probably derived from the same flag.

A test should check the second row only, leave the highlight alone, and run DeleteSelectedResultsCommand. It then asserts that the dialog text contains the checked result's kind name in quotes. To capture that text, the windowless test host needs to record the arguments of its last call.